In the absent-employees list, an employee who has a single full-day absence booking on a holiday still gets an extra holiday row. A full-day booking is also treated as if it left half the day free for work, so the person can show up as working that half. A full-day booking should count as covering the whole day, the same as two half-day rows, so the list does not show duplicate or contradictory entries.

Right now the grouping that builds IDsAbsentWithFreeBothHonors only checks halves when a group has more than one row (`l.Count() > 1`). The comment states this on purpose: one row never counts, even a full-day one. So an employee with a single full-day row is left out of that set and gets a holiday row added. I'll relax the check to `l.Any()`, so a single row takes part in the morning/afternoon evaluation too. Whether a lone full-day row actually sets both flags depends on how the loop body reads the type bits, so I still need to look at that. The comment changes to match.

The second spot is the check that decides whether someone works the other half. It tests the type with a bitmask, `(abs.type & amMorgen) == amMorgen`. A full-day type has both bits set, so it passes the morning test and the employee is reported as working in the afternoon. Testing for exact equality with amMorgen or amNachmittag means only a true half-day booking leaves the other half open, and a full-day type falls through to false. Tests should cover a single full-day row (no holiday row, not marked as working), a single half-day row (still gets a holiday row and still works the other half), and two complementary half rows, which behave as before.